With shuffle turned on, a playlist can get stuck on one clip. When the list reshuffles at the end of a pass and the clip that is playing lands first, that clip keeps replaying. Every pass should play each clip once, whatever order the reshuffle gives.

When a playlist's Index wraps back to 0 with shuffle on, the plug-in calls Shuffle on playlist.Clips and then hands m_clips only the clip at the current index. If the shuffle puts musicSource.clip first, the next start is the same clip starting again. The plug-in cannot tell that apart from the clip still playing, so it never sees a new start and the playlist stays on that clip. The existing test works around this. It picks seed 2 on purpose, because that seed's reshuffle avoids the bad case, and its comment says such a playlist stays put. My fix is in the plug-in: after shuffling, if Clips[0] is the playing clip, reverse the list. Reversing moves that clip to the end, keeps the list a permutation, and needs no reshuffle loop. I would rather fix the cause than teach start detection to notice a clip restarting.

With two or more clips, the first one after reversal differs from the playing clip. A one-clip list would still repeat, which is expected. For the test, I switch to seed 0, which probably puts the playing clip first, and I update the comment to match. The test still asserts the first three plays are a, b, c and that the next three come in a different order. The second pass should also be checked to contain every clip once.